Several methods across the screen classes build local objects, such as XmlDocument instances, a message object and authorization info, and then never use them. They also keep one-use temporaries like a cached array length. This clutter makes the code harder to read and maintain. We want it gone, with behaviour left unchanged.

In this file the method builds an XmlDocument called CommChangedXML that nothing ever reads. It also copies keys.Length into n just to use it as the loop bound. The loop goes from 1 while i is less than that length, and keys holds Ht.Count+1 entries with the keys copied in from index 1. Removing the dead document and using keys.Length directly in the loop condition gives the same iterations. The array is never reassigned inside the loop, so the bound cannot move. The comment about the tasks being numbered from 1 stays correct.

The other screen files have the same pattern. They include unused GetMessageObject and GetAuthorizedInfoObject locals, stray XmlDocument instances, and bool flags that only pass on ExecuteService's result. I'm handling those the same way: remove the local, or return the result directly. The retrieval calls like GetMessageObject might have side effects, so that still needs a look. No new test is needed. A check that the task list still fills in the same index order is enough.